The red pencil line adorner exposes its location as TextNotePositionX and TextNotePositionY. These names were evidently carried over from the text note code and are misleading, since a red pencil line is not a text note. Code that drags, merges or intersects red pencil lines reads like it is handling text notes. The delete-request handler is also misspelled as RaiselRequestDeleteNote. I want the position properties named for what they are, the typo fixed, and every caller updated. Behaviour must stay exactly the same. This is a readability cleanup so future work on red pencil lines is less confusing.

Right now RedPencilLineAdorner has two properties, TextNotePositionX and TextNotePositionY. Each one just reads and writes X or Y on the inner redPencilLineControl. The page-view code that works with these adorners uses them all over. In the drag handler, every selected adorner other than the one that raised the event moves by e.HorizontalChange and e.VerticalChange. When lines are collected into a geometry group, each adorner's position goes into newPoints. TransformPaths scans for the minimum X and Y across a list of adorners. The intersection check builds a TranslateTransform from each adorner's position before calling Geometry.Combine with GeometryCombineMode.Intersect. None of these places has anything to do with text notes, so the prefix is noise and points readers the wrong way.

The fix is a straight rename to PositionX and PositionY. The accessors stay exactly as they are, still passing through to redPencilLineControl.X and .Y. I considered keeping the old names and adding aliases, or pulling the property into an interface shared with the text note adorner. Aliases would leave two names for one value. A shared interface is a bigger design choice than this cleanup needs. The adorner is only consumed inside this namespace, so renaming at the source and fixing callers is the simplest honest change.

While I'm in the adorner, I'll fix RaiselRequestDeleteNote to RaiseRequestDeleteNote. That means changing both the method declaration and the += subscription on redPencilLineControl.RequestDeleteNote. Both live in the same file, so they change together. I'll also pick up two small readability tweaks in nearby files. One is renaming the throwaway Binding variable b to binding in the text note adorner constructor. The other is assigning the new Cursor straight to inkCanvas.Cursor inside the using block, instead of going through a local. The cursor is still created while the memory stream is open, so the ordering that comment relies on is kept.

The things to watch for are missed callers. The compiler will flag any reference to the old property names, but only in this project. If anything binds to these properties by string, through XAML bindings or reflection, it would fail silently. That still needs a search before I call this done. I also don't want to touch the text note adorner's own position properties, if it has any. They are correctly named and are a separate type.

Because nothing behavioural changes, a test should pin down the behaviour, not the names. Dragging one selected red pencil line should move every other selected line by the same delta. TransformPaths should still return the minimum X and Y across the adorners. Two overlapping lines placed at given positions should still be reported as intersecting, and lines placed apart should not. The delete request raised by the control should still bubble out through the adorner's RequestDeleteNote event.